The generated ProjectxSerializer code does not build against the protobuf-net library the project references. That version names the varint wire type `WireType.Variant`, but the serializer writes `WireType.Varint` throughout. Separately, the DropGem reading loop calls `Read(null, reader)`, which the compiler cannot resolve because ProjectxSerializer has many `Read` overloads. The serializer has to compile again with the bytes on the wire exactly as they are today, so existing saved data and client/server messages stay compatible. DropGem entries must still be read into fresh instances.

At present, every scalar field writer in ProjectxSerializer calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. That covers DropGem fields 1 to 4 as UInt32, field 5 as Boolean, and the two Int32 score fields `hit_monster` and `kill_monster`. The referenced protobuf-net exposes that enum member as `Variant`, so these lines fail to compile. The repeated-DropGem loop has a second error. It passes a bare `null` to `Read`. Because the partial class has one `Read` overload per message type, a literal null matches all of them, and the call is ambiguous.

For the wire type, I am using the library's own member name rather than hard-coding a numeric cast such as `(WireType)0`. The name keeps each call readable and matches how the other partial files of the serializer spell it. Those files, which cover SnakeMonsterGroupTemplate, the PVP revenge messages and the player fields such as `gm_change_level` and `friend_uid`, need the same rename in their `WriteFieldHeader` and `HasSubValue` calls. Otherwise the build still fails. Other errors in those files, such as enum member names that do not match the pxprotocol definitions, also need fixing in the same pass. For the ambiguous call, I am casting the null to `pxtemplate.MonsterTemplate.DropGem`. That selects the DropGem overload explicitly, and the existing comment still holds: each gem is read starting from null, so every entry is a new instance and an empty sub-message still adds a default DropGem. Creating an instance up front would change that behaviour, so the cast is the least intrusive fix.

The main risk is the wire format. `Variant` and `Varint` are probably the same underlying value, 0, in which case the header byte for field 1 stays (1<<3)|0 = 0x08 and nothing on the wire moves. I will confirm that value in the library rather than assume it. The comments describing the encoding remain accurate after the change. Negative Int32 scores are still sign-extended to ten bytes. Bools are still written as varint 0 or 1. Extension data is still appended last through `AppendExtensionData`.

Tests should pin down the bytes, not just the round trip. One test serializes a DropGem with known values and checks the exact output, starting with header 0x08. A second does the same for a score of -1, expecting the ten-byte encoding. A third reads a list with an empty DropGem sub-message and checks that it yields a non-null default element, and that two entries produce two distinct instances.